The menu tests put a player past the tutorial, and set up cards and gadgets for them, by editing the game's in-memory user object after boot. Only the tutorial step is also written to the server's copy. So these tests check a state the game could never reach by logging in, and the server disagrees with the client about the cards and gadgets. Set these players up the way the tutorial tests already do: change the server's data, then have the game restart and log in again, so it loads that state from the server.

Today OpenMainScene boots GameHost and DataHost, sets "tutorial" to the end step on the server's user, and sets User.tutorial on the client by hand. Then it runs an Action that edits the client's UserInfos directly, such as User.card[2].level or User.gadget.Add. The card and gadget changes exist only on the client, so the data the picker tests work against never came through a login. MenuTutorialTests.StartAt already does this properly: boot, edit ServerUser, EngineLoop.Reset, boot again. The two routines should share one path rather than drift apart.

I'm moving that boot–edit–reset–reboot sequence into ServerTest as a protected BootAndRestart(Action<JObject>), along with the ServerUser property now defined privately in MenuTutorialTests. StartAt then shrinks to setting "tutorial" and passing the user on to its own setUp. OpenMainScene becomes Action<JObject>-based too: it sets "tutorial" to TUTORIAL_END_STEP on the server's JObject and hands the same object to the caller. The hand-written User.tutorial line goes away, because after the restart the client should read the value from the server. Callers then edit JSON: user["card"][2]["level"] = 7, and new JObject gadgets added to the "gadget" JArray. This assumes the server's user JSON has a "gadget" array and a card at index 2, probably true of the default new-player data, but worth checking.

Both picker tests should still see the level-7 card and the two new gadgets sorted as before. If they do, the login path brings the server's data across correctly. The tutorial tests should keep passing unchanged through the shared helper.